Saving a project can leave the editor broken. When the folder of the project file has gone, saving shows an IO error, but the temporary working project stays closed and the wait cursor never goes away. When some pending edits cannot be written into the temporary project, for example two buildings that swap names, the save goes ahead anyway and copies a half-written file. Save, save-as and save-and-exit should each fail cleanly: nothing half-saved is copied, the open project stays usable with its edits, the cursor returns to normal, and a later save works.

Save, save-as and the save-and-exit path all follow the same order: `formProject.updateTempProject()` writes pending dataset changes into the temp file, `closeTempProject()` closes it, `iFileInfo.CopyTo` copies it over the destination, and `openTempProject()` reopens it. The result of the update is ignored. If `CopyTo` throws an `IOException`, for instance because the target folder was deleted, the catch only shows "异常：" plus the exception text. The temp project is never reopened, so the child form is left on a closed file, and `Cursor` stays `Cursors.WaitCursor` because the reset comes after the copy.

There are two causes. The first is that the update can fail partway, since tables after a failing one are not written. The child form is being changed so that `updateTempProject` returns false in that case, and I need to honour that value here. When it is false, I restore the cursor and stop before closing and copying. In save-as I wrap the rest of the block in the success branch instead of returning. Then no half-written temp file reaches the destination, and the child, its edits and `Db.FileProjectFullName` stay as they were. The second cause is the copy failing. For that, the catch reopens the temp project and resets the cursor.

I considered reopening in a `finally`, but on the success path `openTempProject` already runs right after the copy, so a `finally` would reopen twice. Putting the reopen in the catch matches the existing structure. I also considered having the update throw, but `updateTempProject` already shows its own error message, so a boolean return avoids a second dialog. The catch assumes the temp project was closed when the exception arose. Since `CopyTo` is the likely thrower, that holds, but other calls inside the same try probably deserve a look. In save-as, `Cursor = Cursors.Default` runs after the success branch as well as inside it. That is redundant but harmless, and it covers the failed-update path.

In save-as, a failed copy must not move the editor to the new path. `Db.FileProjectFullName` and the new `FormProject` are only set after `CopyTo`, so an exception skips them and the old child carries on once the catch reopens its temp file. In the save-and-exit path, whatever closes the window comes after the copy, so both the early return and the exception leave the window open.

Tests should cover these cases. For save, delete the project folder, add a unit, and save. The log should show a DirectoryNotFoundException and the cursor should be back to Default. After the folder is recreated, a second save should persist the unit, which proves the temp project was reopened. For save-as, pick a path in a missing folder: `Db.FileProjectFullName` should be unchanged and the cursor should be Default. For save-and-exit, a missing folder should leave the child visible. A rename swap between buildings that cannot be written to the temp project should also keep the child visible, leave the file name unchanged, and leave no file copied to the destination.